Three methods of the DirectAdmin provisioning provider use local names that misdescribe what they hold. This makes them harder to read and review. In the account-name check, the booleans are named as if they were the username and the domain, when they are really validity flags. In the usage read, the account callback parameter is called "limits" even though it is the user record that carries the limits. In the account listing, the result of a lookup is called "user" while it also holds a presence state and a refusal reason. The names should say what each value actually is, and nothing should change in behaviour.

Today CheckAccountNamesAsync declares two locals, username and domain, and both are booleans. Each one is true when the name was not proposed or when DirectAdminUsernames.IsValid or DirectAdminDomains.IsValid accepts it. The two flags are passed straight into PanelAccountNamesCheck. A reader skimming the method would expect username to be a string, and the context already has a Username property, so the local reads like a copy of the input rather than a verdict. I'll rename them usernameValid and domainValid. The expressions and the order of the constructor arguments stay exactly as they are.

In GetUsageAsync, OnAccountAsync hands the lambda an api, the username and a third value that the code reaches into as limits.Limits.DiskBytes, limits.Limits.Mailboxes and so on. The repeated limits.Limits is the clue that the parameter is named after one of its members rather than after itself. It is the located user account, so I'll call it user, and the reads become user.Limits.DiskBytes and the rest. The figures variable, the clock call and the PanelUsage construction stay as they are. Because this is a lambda parameter, renaming it cannot affect the caller. I only need every use inside the body to follow, and there are five: disk and bandwidth in the positional arguments, plus mailboxes, databases and domains.

In the listing loop, LocateAsync returns something with Presence, User and Reason, and the code stores it as user. It then pattern-matches user.User into account, which is awkward, because "user" is the lookup and "account" is the user. I'll rename it lookup. That leaves the check on lookup.Presence against Absent, the match on lookup.User, and the refusal built from lookup.Reason with PanelRefusalReason.ServerError as the fallback. I'm keeping the name account for the matched value, since the code further down probably already uses it, so it should stay. The loop variable username is a real string and is fine as is.

I considered other ways to fix this. One was to drop the locals in CheckAccountNamesAsync and inline the expressions into the constructor. Another was to destructure the lookup. Both would change more than the naming problem needs, and the inline version would also lose the comment structure. So I'm limiting this to renames. There is no public surface here: these are locals and a lambda parameter, so no other file should need to follow. I should still check that the new names don't shadow or collide with anything in the enclosing scopes. In particular, user is not already a local in GetUsageAsync's outer scope, and lookup is not used elsewhere in the listing method.

No behaviour changes, so existing tests should pass untouched. If any coverage is missing, the useful pins are these. The name check returns true for a null name and passes the right flag to the right position. The usage result maps each limit from the account's Limits, with disk to disk and domains to domains. The listing skips absent accounts and refuses the page with the lookup's reason, or ServerError when there is none.